The JSON wrapper models treat two instances whose text differs only in letter case as equal, yet they hash that text case-sensitively. Equal objects can therefore get different hash codes, and dictionaries and sets keyed on these models misbehave. Equality should agree with hashing.

Right now Equals compares the wrapped _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case compare equal but hash differently, and that breaks the hashing contract. The comments in these methods even say so. I could make the hash case-insensitive to match, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong in itself. Switching the comparison to Ordinal fixes both problems, and GetHashCode can stay as it is.

The same pattern runs across many model classes, so each Equals needs the same edit. The stale comments about ignoring case should go too. The note that a null wrapped string makes GetHashCode throw stays true. Equals is still a text comparison, so whitespace and key order still matter. A test should check that case-differing JSON is now unequal and that identical text gives equal objects with equal hashes.